The protected event-raising helpers on the base class use snake_case names like raise_OnConnectionChange, and their parameters are called value0 and value1. Both clash with normal C# naming and say nothing about what the arguments mean. They should follow the project's PascalCase convention and have descriptive parameter names, without any change in behaviour.

The base class has four protected helpers: raise_OnConnectionChange, raise_OnCommandSelectionChange, raise_OnStatusTextChange and raise_OnUpdateTimerList. Each copies its event delegate into a local, checks it for null and invokes it. The logic is fine. The problem is the names. I'm renaming them to RaiseOn… in PascalCase. The parameters become address and idx for connection changes, idx for command selection and the timer list, and statusText for status text. The null-checked local copy stays exactly as it is, and so do the event and handler types, so subscribers are unaffected.

Because the helpers are protected, every derived caller has to move with them. This file calls RaiseOnConnectionChange after connecting with the server address and 0, and after closing and on the failure paths with an empty string and 0. Other derived classes call it too, including the infrared CloseConnection and the TCP client accept path, and RaiseOnCommandSelectionChange is called as well. The compiler will flag any call I miss, so a clean build is the main check. A test need only confirm that each event still fires with the same arguments as before.